Saving the script assignments for a switch table through the "SwitchScript.ScriptAssoc.UPDATE" request does not work. The SQL it builds for the SwitchScriptTableAssoc table refers to ParentScriptGUID and ScriptAssignmentGUID columns, but the table's key column is GUID and the script reference is ScriptGUID. So reordering an assignment, adding one or removing one fails against a real database. The script-name usage count and the run-list lookup have the same problem. The wanted outcome is that all of these work against the table as it exists, so users can manage which scripts run and in what order.

Today the SwitchScript class builds every statement on the assignment table from members of Schema.SwitchScriptTableAssoc.Fields. createUpdateCommand sets ParentScriptGUID and ExecOrder and filters on ScriptAssignmentGUID. The delete command also filters on ScriptAssignmentGUID. The insert passes a new GUID and the script GUID under those same two names. The count query joins SwitchScriptMain.GUID to ParentScriptGUID, and the run-list method selects and filters on ParentScriptGUID. Fn probably turns the enum member into the column name, so each of these statements names a column the table does not have. The table's real columns are GUID, ScriptGUID, WorkOrderRunTime, ExecOrder and so on.

The root cause is that the Fields enum carries two members, ParentScriptGUID and ScriptAssignmentGUID, that do not match the table. It also already has ScriptGUID, and the code's use of Fields.GUID means the enum has a GUID member too. I plan to delete the two stray members from the enum and point every use in this class at GUID and ScriptGUID. The alternative would be to keep the old names and map them onto the real columns somewhere. That leaves two names for each column and invites the same mistake again. Removing the members also turns any use I miss, here or elsewhere in the project, into a compile error instead of a runtime SQL failure.

The mapping is simple. The assignment's own identity, which is matched against the view's ScriptAssocGUID, becomes GUID in the update, the delete and the first insert value. The parent script becomes ScriptGUID in the update's SET, the insert, the count join and the run-list select and filter. The doc comment on createUpdateCommand should stop naming ScriptAssignmentGUID and just say the assignment is found by its GUID. As before, the table key value is not touched by the update.

One edge case needs care. The insert is positional, with no column list, and its comment says the values must go in the order GUID, script GUID, exec order, table key value. Renaming the parameters does not change that order. The enum also lists WorkOrderRuntime and RunFromWorkCenterGUID, though, so whether a positional VALUES list with those four values really lines up with the table still needs a look. The run-list method builds its IN clause from a string concatenated in by the caller, and I am not changing that. Its local is named scriptRow even though it holds the assoc schema, which is confusing, but it is not wrong.

Beyond this class, the enum edit belongs in the schema definitions. Any other caller that still uses the two removed members will fail to build and must move to GUID or ScriptGUID as well. The lookup test fixture has to create the SwitchScriptTableAssoc table, or no test can exercise this path.

A test should go through the dispatcher the way the UI does. It seeds one public script and two assignment rows inserted directly by GUID and ScriptGUID. It then sends "SwitchScript.ScriptAssoc.UPDATE" with a DataTable holding GUID, ScriptAssocGUID, IsAssigned and ExecOrder. One row stays assigned with a new exec order of 5, and the other is unassigned. The test should assert that no exception is recorded, that the kept assignment now has ExecOrder 5, and that the unassigned one is gone. That covers both the update and the delete, which probably decides based on IsAssigned, on the real column names.